The admin console's scan-history screens have no tests that drive them the way a user does. The setup wizard tests already have a helper that pumps the message loop, clicks buttons and dismisses message boxes, but the admin tests cannot use it as things stand. I want the admin and setup tests to drive their screens with the same helper, so that clicking through the scan history down to a file's findings and back gets the same coverage as the wizard. The wizard tests should keep passing and behave as they do today.

The setup wizard tests move between pages with a wizard-specific `Ui.Next(_wizard)`. Everywhere else they use the general calls `Ui.Field`, `Ui.Click` and `Ui.PumpUntil`. I want the admin tests to drive `FrmAdminMain` through scan history, agent history, monthly history, the file list and a file's findings. The same helper should serve both, so I am moving `Ui` into a shared `GalroZo.Tests` namespace. It keeps `Field`, `Click`, `Call`, `PumpUntil` and the message box closer, and gains `ClickCell`, `Host` and an `OnForm` hook. A `Next` method that only makes sense for the setup wizard does not belong there.

This file then needs a `using GalroZo.Tests;`, and every `Ui.Next(_wizard)` becomes `Ui.Click(_wizard, "btnNext")`. I am not adding a wizard-only extension beside the shared class, because the shared `Click` already does what a user does. It finds the button field by name, pumps until the button is enabled, then calls `PerformClick`. The wizard disables `btnNext` until a page is done, so waiting for it to be enabled probably covers what `Next` waited for. I should check the old `Next` to confirm it did nothing more, such as also waiting on `IsCurrentPageDone()`.

One edge case is the database configuration test. It asserts that `btnNext` is disabled before `btnTestConnection` is clicked. It then clicks next only after the connection test, so the pump in `Click` simply waits for the enable that the test caused. If a page never enables the button, `PumpUntil` fails after its default 30 seconds with "The page did not finish in time." That is a clearer failure than a click that silently does nothing. The `CreateDatabase`, initialize and server configuration paths change the same way, and nothing else in their flow moves.

The other test projects that used the old helper also need to reference the shared one. They must call `Ui.Touch()` early, as the admin fixture does, so the message box closer timer exists before any page shows a box. The wizard tests should still pin down the same sequence: pages advance, back keeps `ConnectionSuccessful`, and the database state is reset after moving forward again. The new admin test checks that each drill-down lands on the expected screen, that the email finding is masked, and that back returns step by step.